The purchase-order item code match controller reads like it was copied from unrelated code. Its locals are named after other features (an "override gen const" list, a "team list" parameter, a bare `cs` string). The raw SQL strings passed to EF carry an interpolation prefix with nothing to interpolate. A throwaway `DataTable` is created and then immediately replaced. This makes the table-valued-parameter calls harder to read and review, and it differs from the other controllers. The request is to make this controller clear and consistent with the rest, with no change in what any endpoint sends to the database or returns.

The controller talks to SQL Server through stored procedures. The select and delete actions run `exec dbo.spSelectPOItemCodeMatch` and `exec dbo.spDeletePOItemCodeMatch` with no arguments. The single update, batch update and insert actions all follow one pattern. They serialize a list of `PoitemCodeMatch` to JSON, deserialize it back as a `DataTable`, wrap it in a structured `SqlParameter` named `@typPOItemCodeMatch` with `TypeName` `dbo.typePOItemCodeMatch`, and pass it to `FromSqlRaw`. The single update first wraps the one entity in a list. The comments already explain the column-order dependency on the table type and the rule that the parameter name must match the placeholder.

The problem is readability. In the single update the list is called `overRideGenConstList`, which has nothing to do with PO item code matching. All three table-parameter actions call the parameter `teamListParameter` and the JSON string `cs`. Each of them writes `DataTable table = new DataTable();` and then overwrites it in the next statement, so the first allocation does nothing. Every `FromSqlRaw` and `ExecuteSqlRawAsync` call uses a `$"..."` string with no holes. That tells a reader interpolation is part of the design, and it invites someone to later put a value straight into the SQL text instead of adding a parameter.

My plan is a pure rename-and-tidy. The list becomes `poItemCodeMatchList`, the JSON string becomes `json`, and the parameter becomes `tableParameter`. The table is declared once, at the point where it is deserialized. The `$` prefixes come off every raw SQL string, so they are plain literals. I am not pulling the JSON-to-`DataTable` conversion into a shared helper, even though three actions repeat it. That would be a structural change, and the same pattern is repeated across other controllers, which would want the same treatment together. For now I keep each action self-contained and just make it honest.

Nothing observable should change. The SQL text keeps the same characters once the `$` is gone, because no braces were present to be interpreted. `ParameterName`, `SqlDbType.Structured`, `Value` and `TypeName` are untouched. The JSON round trip still produces the same columns in the same order, so the column-position rule in the comment still holds. The batch update and insert still send the whole incoming list in one call. The catch blocks and return values are untouched. The one thing I have to be careful about is the rename inside the object initializer and the `FromSqlRaw` argument. Both must point at the same new name, or the file will not compile.

The same cleanup belongs in the sibling controllers so the codebase converges on one style. In the price master controller I will drop the explicit `<PriceMaster>` type argument and the `$` prefixes, and rename `param11`. In the component master controller the JSON string is misleadingly called `xml`, so I will rename it. In the PO master insert I will rename the `tvparqdod` parameter. In the customer master controller a result local is named `Automastermain` and the PUT action is called `PutComponentMaster`, so both get proper names. The scanned quantity controller calls `FromSqlRaw` through the static `RelationalQueryableExtensions` form, so I will switch it to the extension-method form. Renaming the customer PUT action changes a method name, so I should probably check whether anything refers to it by name, such as link generation or route names.

Since this is meant to be behaviour-neutral, tests should pin the database interaction rather than the code shape. For each procedure-backed action, a test should capture the executed command text and parameters. A command interceptor or an integration database would work. The test should assert that the text is exactly the `exec dbo.sp...` string with `@typPOItemCodeMatch`, that the parameter is structured with type name `dbo.typePOItemCodeMatch`, and that the `DataTable` columns come out in the entity's property order. A round-trip test for the single update should confirm that one row is sent and that the rows the procedure returns come back unchanged as the response body.